Two guards meant to skip the project save and recent-list update when no real project is open (name ".\\" or "NONE") never skip anything. Deleting a project or a DUT also hides every failure. A failed project delete then resets everything as if it had worked, even though files remain. Users should see why a delete failed. A failed project delete should leave the project state alone.

The two checks around open_prj use `!Equals(".\\") || !Equals("NONE")`. That is always true, because a name cannot equal both values. So the save and the recent-list update run even for the placeholder names. The intent is clearly "neither placeholder", which needs `&&`. In the project-delete path, `catch (Exception) { }` swallows deletion errors. Execution then falls into init_prj_name_as_NONE and init_duts_all_test_result_status as though the directory were gone. The existing comment there even admits this. The DUT-delete path swallows errors the same way.

For the project delete, I'm showing a MessageBox with the exception message and returning early, so the reset never runs on failure. I have to undo what the method probably set before the delete, which is this.Enabled = true and Module1.gAtest_flag = 0. Otherwise the form stays disabled and the test flag stays stuck. I'll update the comment to match. For the DUT delete, showing the message is enough. Clearing TB_DUT_PATH and richTextBox1 afterward stays as it is, because that only clears the display. Tests should cover three things. Opening with name "NONE" or ".\\" must skip the save. A locked project directory must produce the message and leave the project name and DUT status untouched. A DUT delete failure must report its error.